Award rows in the UI carry only a type, id and count. When equipment awards are merged there is no way to hold or add up their holy score. The award icon reacts to clicks only, so a long-press or hold gesture, such as a press-to-preview, has no hook.

Today the award entry struct `AwardInfo` stores type, id and count. Its constructors take an int or an `AwardType` with a default count of 1. The icon exposes only `IconClick`, which sets `UIEventListener.onClick` on the game object. I want merged equipment awards to keep a holy score, so I'm adding an int `score` field that is summed on merge. It gets its own four-argument constructor chained to the existing int constructor, so the count default and every current caller stay untouched and score defaults to zero. The merging code that sums scores lives elsewhere and still needs a look to confirm it adds the values rather than overwriting them.

For press handling I'm mirroring the existing click setter with an `IconOnPress` setter that assigns `UIEventListener.onPress` as a `BoolDelegate`. This fits the pattern the equipment grid cell already uses for its click delegate. It's a plain assignment, so setting it replaces any earlier press handler. A test should check that the score is summed across merged awards and that a press fires the delegate with the pressed flag.